The module code casts to Unknown through an intermediate object, as in ((Unknown)(object)this). This double cast is noisy and hides what is meant. Readers should see a plain, direct cast to Unknown at the two spots that read or set originalDescription, with behaviour unchanged.

Two places reach Unknown's originalDescription by casting through object first. The first is the serialisation path that returns the stored description when GetType() equals typeof(Unknown). The second is the loading path that builds a new Unknown when loadFromXmlDescription fails. The detour through object only matters when the compiler cannot prove a conversion exists, as with unconstrained generic type parameters. Here this and module are probably typed as a base class that Unknown derives from, so a direct downcast compiles. I should confirm that before dropping the detour.

At runtime both forms are identical reference conversions. In the first place the cast is guarded by the exact type check, and in the second module was just assigned a new Unknown, so neither can throw. Nothing else needs to change. A test should pin down that an unloadable description round-trips: loading it yields an Unknown whose XML output equals the original description.